The temperature-processing card's Modbus parser still uses the old Galveto base-interface names for the card-parser contract and the mapping set. Those names no longer match the renamed Wendy base interface that the rest of the program now uses. The parser needs to follow the rename so that MEF discovery keeps finding it and it keeps receiving the card's register mapping.

Right now the parser exports itself through MEF as IGalvetoCardModbusParser, implements that interface, and takes a GalvetoModbusMappingSet in Parse. It also imports GalvetoBaseInterface.Modbus.Status. The shared base interface is moving to the WendyBaseInterface.Modbus namespace, with IWendyCardModbusParser and WendyModbusMappingSet as the new names. If the parser still exports the old contract, the program's Modbus parser will probably not pick it up when it looks up card parsers by type. I am renaming rather than keeping an alias, because the whole codebase is moving together and the old contract type is going away. The class becomes WendyTempProcCardModbusParser to match. The Status import goes, because StatusNodeElement comes from GenericUIModule.ViewModels, though I will confirm nothing else here still needs it.

The register layout itself stays as it is: CardType still returns moduleTypes.Tempproccard, and the IO block still starts at register 30. Any test should check that the container resolves this parser through the new contract for the temp-proc card type. It should also check that the addresses come out unchanged, in the same way the relay-card test checks its registers.